Error reports from the database layer, raised when a multi-insert or a general query fails, are sent to the callback table with a message-type value that the rest of the MediaPlanner code no longer uses. They should go out as errors under the shared Solrovan event log type, so that every part of the application reports errors the same way.

In the two catch blocks, the code builds an error string. One carries the exception message and stack trace. The other also carries the query and the parser. The string goes to component.CallbackTable.SendMessage tagged MessageType.Error, and the method then returns 0. Other modules pass Solrovan.Sys.EVT_LOG_TYPE.EVT_ERROR to SendMessage, and some cast it to int on CurrentComponent.SendMessage. Older call sites used a mix of names: MessageType, MessageStatus, MessageBase.LogLevel and CallbackMessageType. This file should use the same severity type as the rest.

I pass Solrovan.Sys.EVT_LOG_TYPE.EVT_ERROR fully qualified, the same way the neighbouring data-access code does, rather than adding a using directive. I leave the message text, the return value of 0 and the finally blocks alone. A test should check that a failing query still returns 0. It should also check that the callback receives exactly one message, tagged EVT_ERROR and carrying the exception text.